The method that checks whether an input unit and an output unit belong to the same category, and so can be converted, is hard to read. Each branch turns a plain boolean into an integer and compares it back to zero. The "Unit" case goes further and uses a temporary counter and an if/else to arrive at the same true or false. This noise hides a simple rule and makes the method harder to review and extend. I want the method rewritten so each branch states its check directly, and its results must not change for any pair of units.

Today the compatibility method walks an else-if chain on UnitInput. When the input is "Unit", it declares an int i, sets it to 0 if UnitOutput is not "Unit" and to 1 otherwise, then assigns answer = i != 0. For each category (length, area, volume, mass, density, force, pressure, temperature, time, power, energy) it calls the matching IsUnitX on UnitOutput, maps the bool to 1 or 0 with a ternary, and compares that with 0. Each of these is a roundabout way of writing a boolean the code already has. That is the whole problem: the logic is sound, but the form hides it.

My plan is to assign the bool directly in every branch: answer = UnitOutput == "Unit" for the "Unit" case and answer = IsUnitX(UnitOutput) for the rest. I keep the else-if chain and the single return of answer instead of switching to early returns or a lookup table. That keeps the change mechanical and easy to check against the old behaviour, and the earlier branches above this section stay untouched. A table of category predicates would be neater, but it would change structure beyond what this cleanup needs.

Edge cases to keep in mind: string equality in C# is ordinal and case-sensitive, just like the old != comparison, so "unit" still fails to match. If UnitInput matches no category, answer keeps whatever value it had before the chain; I still need to check where it is initialised, but I leave that as it is. A test should pin the result for "Unit" paired with itself and with a length unit. It should also cover one same-category and one cross-category pair for each category, and an unknown input string, so the behaviour is shown to be identical.